IntRect, the integer rectangle wrapper, has no way to be cloned, deep-copied or compared by value. Its sibling wrappers lack this too. Callers want that surface, or at least a clear error that names which operation is unavailable, instead of finding no member at all.

Right now IntRect holds a native IntRectHolder. When it is disposed, it nulls m_Inner and frees the holder by calling jrw and delete on IxbeVo. Those native helpers belong on Module1, so I'm pointing both calls there and leaving the 24-byte size argument unchanged. The class has no Clone, DeepCopy or ValueEquals. A rectangle is a native object, so a real copy or comparison has to be done by the engine.

I won't hand-write a field copy that guesses the native layout. Instead, each member throws NativeEngine.Missing with a plain phrase, "Copying an integer rectangle" or "Comparing integer rectangles". This matches what I'm doing for PointPair, PointMapping, RasterPoint, Rect and Color. Clone is virtual. ValueEquals is marshalled as U1 to fit the other wrappers. A test should check that each member throws the Missing error with the right text, and that Dispose still releases the holder.